The mail rule pattern test in MailRulePatternsViewModel uses enum members that no longer match the current MailAttachmentTypes and ImportObjectTypes definitions. Those definitions are being renamed and consolidated across the codebase. The test-run setup should use the current names, so it compiles and still builds a test import that looks like a regular mail with ordinary attachments.

At the moment the test path in MailRulePatternsViewModel builds an ImportInfo from the test fields. It splits TestAttachments on ';', drops empty entries, and adds each file as a WorkflowDocument tagged MailAttachmentTypes.Attachment. It then sets ObjectType to ImportObjectTypes.Mail. Elsewhere in the code, the enums are settling on a new vocabulary. The connector and tests now use MailAttachmentTypes.Regular for ordinary file attachments, and the report handler and connector use ImportObjectTypes.Ews for a live mail message. So this view model has to follow suit, or it will not compile, or it will tag test items in a way the downstream switches no longer recognise.

I will map Attachment to Regular and Mail to Ews. Those are the members the other code now treats as a plain attachment and a mail message. Pst or FileMsg would imply a container or file source, and this test does not have one. Nothing else in this method needs to change. I still need to check whether any rule-matching code depends on the old values, and whether any other callers of the removed members are left. A test should confirm that each attachment name becomes a child of type Regular and that the info's ObjectType is Ews.